The dart's player-knockback code, and the same pattern in several other scripts, copies a value into a one-off local just to use it on the next line. This is noise. Inline these temporaries so the code reads directly, with no change in behaviour.

In Dart, both collision branches, when Mire.Ismire is false, copy transform.forward into a local newDir and then pass newDir * 0.3f to the player's CharacterController.Move. Each branch then destroys the dart. The local is used once and adds nothing. The same single-use temporary turns up in Qiu and Bullet knockback, Boss.GetNearestPlayer, BullsEye, CreateMapBall and Battery's shot rotation. I want to clean them all the same way. I am keeping Move itself instead of switching to a direct Translate, because Move still applies walls and collisions.

Inlining transform.forward leaves the evaluation order and values as they are. Nothing runs between the copy and its use, so the knockback direction, the 0.3f factor, the Mire.Ismire guard and the Destroy(gameObject) call all stay the same. The remaining files probably have more instances and still need a look. No new test is needed. Existing play behaviour should be checked: a dart hit still pushes the player 0.3 units along the dart's forward direction, and no push happens while the mire flag is set.